Throughout the presentation layer, the double-click handlers that open detail forms from DevExpress grids skip the auto-filter row by comparing the selected row handle against the bare number -2147483646. Nobody reading that can tell what it means. It is also fragile if the library's value ever changes. The check should state its intent by using the grid library's own named handle, with no change in behaviour.

In this form the incidents handler and the diets handler each read the first handle from GetSelectedRows on gvIncidencias or gvDietas. Each returns if nothing is selected, and returns again if that handle equals -2147483646. Only then does it cast a cell value (ID_INCIDENCIA or ID) to int and open Frm_DiscrecionalIncidencia or Frm_DiscrecionalDietas. The magic number is DevExpress's auto-filter row handle. That row has no data, so casting its cell would fail. I will compare against DevExpress.XtraGrid.GridControl.AutoFilterRowHandle. Defining a local constant would only add another place to keep in sync. The library's own constant says exactly what is meant and needs no comment.

Behaviour should not change, because the constant should equal -2147483646. One comment in another file states that value, but I still need to confirm it against the DevExpress version the project references. The same literal appears in many other handlers across Regular, Vehiculo, Gastos, Facturacion, Conductor, Dietario, Comunes and OtrosConceptos. One of those uses it with SetRowCellValue to write filter text. I will replace them all together and then search for any that remain. The guard does not cover other negative handles, such as group rows, and that stays as it is. A useful test double-clicks the filter row and checks that no form opens, then double-clicks a data row and checks that the form opens.